Today, when stock arrives beyond what an inbound order expected, calling UpdateOverInQuantity on the order's detail lines changes nothing: the over-received amount is never recorded. It should be spread across the lines that still have room, and each line that becomes fully covered should be marked as over-received, so that order status and reporting stay accurate.

UpdateOverInQuantity in the detail service has an empty body, so any over-receipt quantity passed in is silently dropped. Dt_InboundOrderDetail already carries OverInQuantity and OrderDetailStatus, and OrderDetailStatusEnum has an OverIn value, so the storage and the status already exist. Only the allocation logic is missing. I will mirror the fill-in-order style the receipt update probably uses. I take the lines where OverInQuantity is still below OrderQuantity and walk them in list order. For each one I add the smaller of its remaining room and the amount left to place. When a line's room is used up completely, I set it to OverIn.

Edge cases matter here. A zero or negative amount changes nothing, because the loop only runs while the surplus is positive. Lines that are already full are skipped. If the amount is larger than the total room across all lines, the leftover is not stored anywhere, and callers probably need to check for that. The method only changes the objects in memory, so the caller still has to save the lines afterwards. A test should cover filling across two lines, a partial fill that leaves the status as it was, and setting the status on exact fills.